The chart style definitions set the line and fill reference colours of several style entries by calling `SchemeColor.m_n(-1)`. The name says nothing about what the call produces. Anyone reading or writing a chart style has to guess that it yields a style-driven colour rather than a fixed theme colour. The comments beside these calls keep repeating "m_n(-1)" as if that explained it.

The factory should have a name that states its purpose and sits naturally beside `CreateThemeColor`. Every chart style file should use that name, and the resulting colours must not change.

Today each chart style builder fills an array of style entries. Most entries get their reference colours from `SetStyleEntry`, which takes a theme colour such as Dark1, Text1 or Light1 from `SchemeColor.CreateThemeColor`. A handful of entries then overwrite `_fillRef._color`, `_lnRef._color` or both with `SchemeColor.m_n(-1)`. They do this before applying `PhColor`-based line or fill properties.

In this file that happens in five places:
- the entry whose shape fill is a `GradientBrush` built from PhColor stops;
- slot 7, with the 28575 line;
- the entry that sets both references and passes 0.95 as the last line argument;
- slots 9 and 25.

The sibling style files follow the same pattern.

The problem is only the name. `m_n` says nothing, while its neighbour `CreateThemeColor` does. The -1 argument reads like a magic value. It is probably the marker the placeholder colour resolves from, but the name gives no hint of that. I want to name the factory `CreateStyleColor` so these call sites read as "a style colour, index -1" next to "a theme colour, Dark1".

I considered adding a dedicated no-argument helper or a named constant for -1. That would hide the argument without explaining it, and it would change more than the call sites need. A straight rename that keeps the signature and the -1 argument is the least disruptive choice. Every call site stays structurally identical, and the behaviour is untouched as long as `CreateStyleColor` does what `m_n` did. Whether `m_n` is kept as an alias or replaced outright in `SchemeColor` still needs a look. Either way, every caller across the chart style files has to switch, and the other style files and the `ChartStyle` partial already need the same edit. I should also search the rest of the project for stray `m_n(` references so nothing is left on the old name.

Edge cases here are about what must not move. Only the colour objects assigned to `_fillRef` and `_lnRef` are affected. The line widths, caps, joins, gradients and the entries' slot positions stay exactly as they are. Any entry that relies on `SetStyleEntry`'s default fill reference, like slot 7, must keep it. The comments in this file still say "m_n(-1)" and will be stale after the rename. I should probably update them to refer to the new factory, or simply to a style colour, so readers are not pointed at a name that no longer exists.

For tests, I want to build the affected styles and check that the reference colours in the listed slots are unchanged. Comparing the serialized chart style output before and after the rename, or comparing the `SchemeColor` values field by field, pins this down. That way a rename that accidentally routed through a different code path would show up. I would also confirm that `CreateStyleColor(-1)` equals whatever `m_n(-1)` produced.